The query-analyzer option to show byte arrays as hex strings does not survive a restart. Users turn it on, but it comes back to its default the next time the application starts. It should be saved with the other result-formatting preferences so the choice persists.

The save routine writes the query-analyzer display settings to a registry key, such as ResultDateTimeFormat, ResultIntFormat and ResultNumericFormat as strings, and the Excel options as DWORDs. It never writes QAByteArrayAsHexString, so whatever the user picks is lost when the application closes. I'll add a value named ByteArrayAsHexString, written next to the other result-format settings. That is where it belongs logically.

For the encoding, the Excel flags nearby use DWORD 1/0, but I'm storing this one as a "Y"/"N" string. The load side probably already reads ByteArrayAsHexString that way, so I need to confirm the reader and match it exactly. Otherwise the saved value won't parse back. If the key is missing, as on older installs, the loader should fall back to the current default. A test should set the flag, save, reload, and check the value round-trips in both states.